The webpage criterion edit model is bound to the wrong entity descriptor, EntityInfo.SponsoredSearch.CriterionPage. Entity 004 declares the webpage criterion as PageFeedTarget, so edits made through this model do not line up with that entity's definition. The model needs to bind to the declared entity so that editing webpage criteria works against it.

CriterionPageEntryModel passes EntityInfo.SponsoredSearch.CriterionPage to the EntityEditModel base constructor. Entity 004 declares the webpage criterion as PageFeedTarget, so the model is tied to a descriptor that does not match. I will not add a new entity info or rename the model. The fix is to pass EntityInfo.SponsoredSearch.PageFeedTarget to the base constructor, and to say in the class summary that the webpage criterion is PageFeedTarget. The parameterless constructor forwards to the entityId overload, so both constructors pick up the change.

AdGroupId is still read through a long? cast. The current comment says that, unlike the page feed target model, the ad group id here is optional, and that stops being true once this model is the page feed target. PageFeedTarget stores the ad group id as a plain long, so I will reword the comment to say the value is read as nullable here. Whether unboxing works when a plain long comes back from GetValue still needs a look. A test should build the model with and without an entityId, check which entity descriptor it is bound to, and round-trip a non-null AdGroupId.